The folder picker in the scan page's save-folder combo has two problems. Its folder list is read only once, when the main window is built, so a document folder created afterwards never shows up when the user opens the drop-down to pick where to save scans. On Mono the drop-down also opens blank, because the tree is drawn outside the visible area. Opening the drop-down should list the current folders, including newly created ones, with the tree visible at the top.

Today the TreeCombo constructor builds the tree once. It takes the folder for rootFolderId, falls back to RootFolderID, and creates the nodes. After that nothing reloads it, so a folder created after FRM_Main exists never appears in trvFolders. ShowDropDown lazily builds a ToolStripControlHost inside a ToolStripDropDown and only resizes the host before showing it. Under Mono the host centres its control using the height from before that resize, which pushes the tree out of view, and the user sees an empty popup.

For the stale list I want the base combo to expose a protected virtual hook that ShowDropDown calls first, before it creates or shows anything. TreeCombo overrides the hook to clear trvFolders.Nodes and reload. That means moving the loading body out of the constructor into a LoadFolders method and keeping rootFolderId in a field. Reloading on every open costs a folder query each time, but that is cheap, and it keeps the list correct without each caller having to know when to refresh. Refreshing from folder-creation events would need wiring I don't want to chase. Clearing the nodes drops any expansion state, but I can live with that. For the blank popup, setting ControlAlign to TopLeft on the host avoids the centring calculation entirely.

The scan-panel test should create a document folder after NewMain, call ShowDropDown, and read trvFolders by reflection. It should assert that tree.Top is 0, and that the root's children read 资料, 扫描件, 后建 in that order. It should then pick 扫描件 through SelectNode and check that SelectedFolder.ID matches docFolder.ID before saving. I also move the docFolder creation after the inipath setup, which doesn't matter for this check.